In the EMP trap's effect coroutine, the names are misleading. The parameter is called `other` even though it is a `VehicleControl`, and the local named `vehicleControl` actually holds a `VehicleBehaviour`. There is also an unused `value` local. This makes the coroutine confusing to read and maintain. The names should match their types, with no change to gameplay behaviour.

Right now `EmpEffect` takes a `VehicleControl` named `other`. It fetches the `VehicleBehaviour` from that object and stores it in a local called `vehicleControl`. Every call after that goes through the misnamed local: `SetEngineBroken(4f, _isOnLeftSidOfTheRoad)`, `setActiveElectricParticle`, and `OverwriteBreakingPercentage`. Anyone reading it would reasonably assume those are `VehicleControl` methods.

Inside the loop, `float value = timerEffect / _activeTime` is computed and never used, because the curve evaluation recomputes the ratio inline. I'll rename the parameter to `vehicleControl` so it matches its type, rename the local to `vehicleBehaviour`, and delete the dead `value` line.

I'm deliberately leaving the inline expression alone rather than reusing `value`, so the arithmetic stays identical. Callers pass the argument by position, so the parameter rename probably doesn't affect them, but I'll still check the call sites. Odd names outside this method, like `_isOnLeftSidOfTheRoad` and `setActiveElectricParticle`, are out of scope.

Nothing observable should change. A check would confirm that a vehicle hit by the trap still gets its engine broken and its particles toggled on. The braking percentage should still follow `CurveEffect` over `_activeTime`, and the particles should turn off at the end.